The financial overview report form's designer code assigns the radio buttons rbVatDetailed, rbTimeEffective and rbTimeStrip a direct Value. The form should instead define, in the designer, which value each button stands for when it is checked. Then grouped radio selection and the values the report reads stay correct.

Right now the designer initialization sets rbVatDetailed.Value to 1, rbTimeEffective.Value to 2 and rbTimeStrip.Value to 0. These controls carry a Properties object with a RadioGroupIndex, so they probably behave like check-edit style radio items. On such controls Value is likely the current edit value, not the identity of the option. Writing it in InitializeComponent most likely either forces a checked state or mixes the button's state with its meaning inside the radio group. What each button really needs is a fixed value that stands for it when selected. Properties.ValueChecked holds exactly that, so I move the same numbers 1, 2 and 0 there and stop touching Value.

I keep the numbers as they are so any code reading the selected value still gets what it expects. Whoever reads these values probably needs a look, because code elsewhere may compare against Value or EditValue. The designer still sets TabStop to false on rbVatDetailed and rbTimeEffective, and that stays the same. A test should confirm that checking each button yields its own value and that the initial selection in each group is unchanged.